Card draw orders are hard-coded as bare numbers (50, 75, 90, 120, -300, -600) across the card holders, the camera, the hand layout and the info panel, even though a shared set of named draw-order bands already exists. Moving or tuning a layer means hunting down and keeping those literals in sync by hand. Every offset should derive from its named band, with the on-screen layering unchanged.

In the attack center area, three spots compute draw orders from a literal 50. The per-rank depth returns 50 minus the rank. Spoils and ransom spoils return 50 plus their index in the matching list. The lord depth returns 50 minus three times the lord's index in row one. Yet the fallback in the same method already returns GameConstants.DrawOrder.CenterArea, and the comments say index 0 gives 50. So CenterArea is probably 50 and the literal just repeats it. If anyone moves that band, these offsets silently stay behind. I'll cast CenterArea to int and apply the same arithmetic. That leaves the relative spacing and the -index*3 gap alone, so a lord not in row one (index -1) still lands three above the base, which the comment states as 53. I won't introduce a new helper; casting the existing enum is the smallest change that keeps the meaning.

The same literals live elsewhere and need the same treatment. The card holder's transition depth uses 75 and the deck base uses -300. Mulligan, camera and info panel use 120, the player hand uses 90, and the army leader uses -600. Each maps to a named band: Transitioning, PlayerDeck, ShownToCamera, DisplayedHand and KingMercRow. Those enum values still need a look to confirm they equal the old numbers. A test should pin down that rank 0, spoil index 0 and lord index 0 all give exactly CenterArea, and that a missing lord gives CenterArea + 3.